The settings view code that marks excluded items as selected and fills in the default warn level has needless noise: a throwaway copy of the loop variable and a redundant numeric cast. I want it tidied so it reads plainly, with behaviour unchanged.

Inside the loop over userSettings.exludeIVItems, each itm is copied into sitm before it is used in the FirstOrDefault lambda. That copy is the old guard against a lambda capturing a shared foreach variable. Since C# 5, each iteration gets its own variable. On top of that, FirstOrDefault runs at once, so no capture can outlive the iteration. Using itm directly is therefore equivalent. The rule that matching IDs get IsSelected set and unknown IDs are skipped stays the same.

The explicit (double) cast on DefaultWarnAtLevel before assigning it to upWarnLevel.Value can also go, but only if that conversion is implicit. I still need to check the property's type: an int or float is fine, while a decimal would stop compiling. Existing behaviour should stay covered: excluded items appear selected, and a positive DefaultWarnAtLevel still sets the spinner value.